When settings are saved for a unit, the Wake-on-LAN and HDCP values are gated on component flags that do not match how the unit reports its hardware. Each should be sent only when the unit actually reports that capability, so the user's choices are applied on the right units and the cloned device values are kept elsewhere.

While building commonSettings, the code copies DisableAudio and then sends EnableWakeOnLan only if UnitComponents has WakeOnLanHardware, and EnableHdcp only if it has HdcpMode. The comment says these two are sent only when the unit reports the hardware, and that otherwise the cloned device value is kept. Those flag names do not line up with the UnitComponents values used by the related view models, which gate Wake-on-LAN on Network and HDCP on HDCPEncryption. I'm switching to those same two flags so every settings path checks the same capability.

I'm leaving the comment alone, since the fall-back to the cloned value does not change. The other view models in the same family need the matching fix: the Firmware check ahead of EnableHdcp, and the CommonPower, PowerButton and Hdcp checks around the power, Wake-on-LAN and HDCP settings. The enum value names for responsiveness and display layout elsewhere are probably worth a look too. A test should cover the masks on their own. With only Network set, the unit gets the user's EnableWakeOnLan but keeps its cloned EnableHdcp, and with only HDCPEncryption set, the reverse happens.